Reaching a lifetime-value tier never reaches Facebook as a level achieved, so campaigns optimised on that event get no signal. Each new tier should be logged to Facebook as a level, including when the game restarts with the SDK already initialised.

The Facebook metrics class already has a MetadataChanged handler, but BindEvents only subscribes ApplicationFOcusChanged, so the handler never runs. The fix is to subscribe it to DB.Events.Manager.onMetadataChanged in BindEvents and to unsubscribe it in UnbindEvents, so a rebind does not stack handlers. There is a second gap. facebookInited is probably set only in InitCallback, which runs only on the branch that initialises the SDK. On a restart the SDK is already up, that branch is skipped, and the flag stays false. Level events would then wait for an init that never comes. Setting the flag in the other branch lets them go out at once.

A test should start a new profile and clear the recorded FB events. It should then add enough lifetime value to cross the first tier and check that exactly one fb_mobile_level_achieved event is logged, with fb_level 1.